Two things in the editor misbehave. First, exporting the current document to HTML (or RTF) writes the file next to the executable and then asks the shell to open it. On a machine where no program is associated with that file type, this raises an error and the editor falls over, even though the export itself succeeded. The export should stay written and the editor should carry on. Second, the Threads window does not colour threads by the states the controller actually reports. Running threads should show green and paused ones yellow.

In the FileSaveAsHtml and FileSaveAsRtf branches of ExecuteAppAction, the document is saved to a fixed export file beside Application.ExecutablePath, and then Process.Start is called on that file. When nothing is registered to open the file, Process.Start throws a Win32Exception. That exception escapes the action, and the user loses the editor over a convenience step. The fix I want is narrow. I will catch only Win32Exception around each Process.Start call, so the written file stays in place and any other failure still surfaces. I will also update the comment so it states that behaviour. A test should run plFileEditEvent on a small module, invoke the FileSaveAsHtml action, and assert that the export file contains the text. The test must delete the file afterwards.

For the Threads window, GplThreading.GPLRefreshThreads switches on Halted, Runable and Off. The controller's replies, however, carry state words such as Running and Paused. I plan to drop those three stale enum members from Communications.ThreadStatusObj.ThreadState and map Running to LightGreen, Paused to Yellow and ThreadError to Red. Idle stays White. Removing the stale members means any other code that still uses them will fail to compile, which makes the other call sites easy to find. Those uses still need a look.

The test should stand up a FakeController that replies with one Running thread and one Paused thread. It then feeds the result of ThreadShowAll into Globals.ThreadInfo, refreshes the window, and asserts the item colours in order. ThreadInfo must be cleared afterwards. While I'm near the thread-stop loop in pEdit, I'll also stop iterating when ThreadName2 has a Nothing entry.